Reading suite JSON files that carry "$type" names currently creates whatever type the text names, including framework types the suite never writes. Only the suite's own types, plus simple values and generic collections of them, should be created; anything else should yield no object.

The suite's JSON helper probably deserializes with type names enabled and the default binder. That means any type the runtime can resolve from the "$type" text gets instantiated, even one like System.Version that the suite never puts in its files. I could keep an explicit list of suite types, but it would go stale. Instead, I'll override BindToType on DefaultSerializationBinder and accept a type if its assembly has no public key token, since suite assemblies are not strong-named and framework and package assemblies are. On top of that I'll allow primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and the Nullable, List, Dictionary and ObservableCollection definitions. Arrays and closed generics are checked recursively on their element or argument types.

The helper's settings still need to use this binder. I also need to check whether DeserializeObject turns the binder's JsonSerializationException into null. A test should cover two things. First, a suite Item holding a List<int> still loads with its name and values. Second, a System.Version payload comes back as null.